The collection class has several loose ends. When it is disposed, it does not release its subscriptions on element deleted events or host change notifications, so a disposed collection can stay reachable and keep reacting. Lookups by id go through the core object and can fail when the object cannot be resolved. Listeners are notified even while event delivery is suspended. When an entry is appended, subscribers to the delayed change notification get nothing, and the new element is not watched for deletion the way existing elements are. All of these need fixing so the collection behaves consistently.

Dispose currently nulls m_AttributeSet and sets the disposed flag when disposing is true and the object is not yet disposed. It never undoes the subscriptions to element delete events or external changes. Unsubscribing probably needs the attribute set to enumerate the elements, so I call DetachFromDeleteEvent and DetachFromExternalChanges first, then drop m_Multicasters, and only after that clear m_AttributeSet. Clearing m_Multicasters also matters because InvokeEvent already treats a null m_Multicasters as the disposed state and skips it.

For ContainsId and IndexOfId, the current path resolves the id to a core object and then searches for that object. I switch both to PrivateIndexOfId, which compares ids directly. Contains then means the index is at least zero. This avoids depending on object resolution for an id that is only being looked up. PrivateIndexOfId needs a check that it returns -1 on a miss, as the old PrivateIndexOf presumably did.

InvokeEvent ignores m_SuspendEventsCounter, so suspending events does not stop delivery. I add the counter-equals-zero check right there, so every event path respects suspension without each caller checking it. One edge case needs a look: whatever flushes events when the counter drops back to zero probably must not rely on InvokeEvent having delivered events during the suspension.

In the append path, after the element is written and the count is updated, two things are missing. If the collection is attached to delete events, the new element needs a HandleCoreObjectDeleted subscription, like the elements attached earlier. Otherwise deleting it would leave a stale entry. Elements that do not implement ICoreObjectEvents are skipped. Also, the notification is only built when CollectionChangedEvent has listeners. I build it when either that event or DelayedCollectionChangedEvent has listeners, raise each one only if it has listeners, and wrap the args in RecordEventArgs for the delayed event.

Tests should cover these cases. Dispose unsubscribes from element delete events, so deleting an element afterwards causes no callback. ContainsId and IndexOfId find entries by id. Nothing is raised while events are suspended. Appending raises both the direct and the delayed notification with old index -1 and the new index. Deleting an appended element is handled while the collection is attached.